Tutorial highlighting on a card's loyalty indicators is broken in two ways. Calling the loyalty-highlight routine without a filter condition spawns no particles at all, when it should highlight every loyalty. Also, once loyalty particles are shown, the tutorial's hide handlers never clear them, because they only look for a particle object on the stat indicator itself. The glow stays on screen after the tutorial step ends. Separately, one hide path looks for the particles under the hand stat indicator rather than on the card itself. Tutorial highlights need to appear and disappear reliably so players are not misled.

The loop over the loyalty holder's children instantiates a "Support/TutorialParticles" prefab only when `condition != null && condition(...)`. A null condition is plainly meant as "no filter", but it currently suppresses everything. Flipping it to `condition == null || condition(...)` keeps filtered calls as they are and makes an unfiltered call highlight all loyalties. The particles are parented under each loyalty transform, since the hide side looks for "TutorialParticles(Clone)" on each loyalty.

On the hide side, `HideTutorialParticlesHandler` and its relatives look for "TutorialParticles(Clone)" directly under the card stat indicator, either the in-play one or "CardStatIndicatorHand(Clone)". When nothing is found, they return. Loyalty particles live two levels deeper, under "LoyaltyHolder" children, so they are never found. I'll add a private helper that takes the indicator transform, walks "LoyaltyHolder", and for each loyalty with a "TutorialParticles(Clone)" child, stops the ParticleSystem and destroys the object. I'll call it in the early-return branches where `tp == null`. I'm hooking only the null branch, not every path, because the indicator-level and loyalty-level particles appear to be shown by different tutorial steps. I should still check whether both can coexist, since the helper would then be skipped. The helper assumes "LoyaltyHolder" exists on both indicator variants. That probably holds, but I'll verify on the hand prefab.

One branch that checks for "CardStatIndicatorHand(Clone)" looks for the particles under that indicator, yet that particle type appears to be attached to the card transform itself. I'll change that lookup to `transform.FindChild("TutorialParticles(Clone)")`, though I should confirm where the show code parents it.

Tests should cover three things. A null condition should highlight every loyalty. Hiding should remove all loyalty particles on both the hand and in-play indicators. Hiding when no particles exist anywhere should be a no-op.